The calibration/init dialog (InitForm) carries a "Clear Cal Points" button at its bottom edge. Wiping the calibration points is already offered from the pointing-point list window through its "Clear All" button. Having two routes to the same destructive action is confusing, and the button makes the init dialog taller than it needs to be. The init dialog should stop offering this action, and its height should shrink so no empty strip is left at the bottom. Clearing calibration points should remain possible from the pointing list window.

Today InitForm declares BTClearInits, creates it in InitializeComponent, and places it at (8, 244) with size 152×24 and the text "Clear Cal Points". It wires the button's Click to BTClearInits_Click, adds it to Controls, and registers it with AllRedC alongside the other buttons, so it probably follows the same colour handling. The button is the lowest control, and the form's ClientSize of 486×274 leaves room for it. The pointing list window also has a "Clear All" button that empties the calibration points. That makes this button a second way into the same action.

I am removing the button completely: the field, its construction, the layout block, the Controls.Add call, and the AllRedC.AddObject registration. If the registration stayed, it would point at a field that no longer exists. Hiding or disabling the button would be simpler, but it would leave the dead space and an unreachable path. Since the button spans y 244 to 268 and nothing sits below it, I reduce the client height by 28, from 274 to 246. The width stays at 486. I still need to check whether BTClearInits_Click has other callers or should be deleted along with the button, and whether anything else refers to the control by name.

The existing MainWindowTests case clears calibration points by opening the init form, clicking BTClearInits_Click, then ButOK_Click. Without the button that route no longer works. The test should instead find the "Clear All" button on the pointing window (pxp6) and press it, then close that window. It should still assert that T.PointXP.NumCalPoints is 0. That keeps the behaviour covered: points added earlier can still be cleared, just from the list window.